The suspension unlock display in the menu breaks when its panel is disabled and enabled again. Objects hidden on an earlier visit can't be found the next time, so the right setups for the saved unlock level may not show again, or the script errors. Reopening the menu should always show the correct set.

Each time `OnEnable` runs, Suspunlockspawn reads `suspunlocklevel` from PlayerPrefs. It then looks up susp1ul, susp2ul and susp3ul with `GameObject.Find`. `Find` returns only active objects. The branches for each level probably deactivate the setups above the saved level. If so, on the next enable those objects come back as null, and switching them on again fails with a null reference. The same pattern appears in the other spawner scripts (engine, transmission, suspension, ads, player menu), so I'm changing them all together.

I'll keep the existing references and only call `Find` when a field is null. That means only the first enable needs the objects active. References set in the inspector are also respected. Unity's null check treats destroyed objects as null, so those get looked up again. A test should enable the script at a low unlock level, raise the level, re-enable it, and check that the higher setups now appear without errors.